The CAP vehicle visit report does not handle an end date properly. When a user supplies END_DATE, the condition "created before the day after the end date" should apply with the given value, the same way the other date filter does, so results stop at the chosen day.

When END_DATE is present and not empty, the query builder gets the fragment "AND VISIT.CREATED_DATE < TO_DATE(@END_DATE, 'YYYY-MM-DD')+1" with an empty string as its first argument. The value is still added to param under "END_DATE". The first argument of sqlQuery.Sql is probably the name that ties a fragment to its bound parameter. With it empty, the @END_DATE placeholder is likely not linked to the value, so the end-date filter either fails or does not apply as intended. The START_DATE branch just above probably passes its parameter name, which would explain why only the end bound misbehaves.

The smallest fix is to pass "END_DATE" as that first argument, matching the key already used in param. Restructuring the query is not needed. I should confirm how Sql treats that key, for example whether it skips a fragment when the key has no value.

A test should run the report with only an end date and check two things: rows created on the end day are included, and rows created on the next day are excluded. It should also run with both dates set.